The subject/stage selection view crashes when a lookup returns nothing. If the measure-point tree ends up with no nodes after loading, or no course row exists for the chosen channel and stage, the form throws an index-out-of-range error instead of staying usable. Empty data should leave the controls in a sensible empty state rather than bringing the screen down.

In two places the code fills the tree behind comMPoint, enables the combo, sets SelectedIndex to 0, expands everything, and then calls EnsureVisible on comMPoint.TreeView.Nodes[0] unconditionally. If the query behind the tree yields no rows, Nodes is empty and that indexer throws. Further down, after fetching dt from GetCourseChannelStage with the channelId and stageId filter, the code reads dt.Rows[0]["subjectId"] to call GetMIVEVOClass. A channel/stage combination with no course row means an empty table, or possibly null, and the row access fails.

I'll guard each spot locally. For the tree, EnsureVisible runs only when Nodes.Count is above zero; the rest of the setup is left as it is. I haven't checked whether SelectedIndex = 0 on an empty tree combo is harmless, and that still needs a look. For the class lookup, I'll check that dt is non-null and has rows, and set mivevoDtClass to null otherwise. The code that follows already checks mivevoDtClass for null and zero rows, so the empty case falls through the existing branch with no new handling needed. Tests should cover an empty tree load in both methods and a channel/stage with no course row, and confirm no exception is thrown.